The exception tool only works where backslash is the path separator. It recognises the TORDEREL\LOG\IRW12100 log folders, and derives user names from report paths, using hard-coded backslashes. So it finds no reports and writes no CSV rows elsewhere. It should collect reports under whatever separator the platform uses.

Right now the scan decides whether a directory holds exception logs with targetDir.EndsWith and a literal "TORDEREL\LOG\IRW12100". Where the separator is '/', that check never matches, so ReadExceptionFiles is never called. Even when it is called, the user name comes from the path left after cutting off usersDirectory plus one character, up to IndexOf('\\'). That returns -1 without a backslash, and Substring then throws. I'll build the suffix with Path.Combine("TORDEREL", "LOG", "IRW12100") and split on Path.DirectorySeparatorChar. That keeps the existing logic and only makes the separator follow the platform. I am not rewriting it with Path.GetFileName walks, because the first segment after usersDirectory is still exactly the user.

The settings-path code also cuts at LastIndexOf('\\'). That needs to become Path.GetDirectoryName. Otherwise LastIndexOf returns -1 where there is no backslash, and Substring throws before the XML file is looked up.

A test should build two user trees under a temp start folder, each ending in TORDEREL/LOG/IRW12100. It should run the tool and check two things:
- The CSV has a header plus one row per report, with the usernames u1 and u2 taken from the folder names.
- Running the tool a second time adds no duplicate rows.